Startup currently has no way to run as the system updater: the updater's invocation should not bring up any UI. It should find the newest installer staged in any user profile, check it and copy it into the staging folder, start it once the sessions are idle, and then exit with a code. This happens only when the auto-update policy allows it and this is the installed copy. Ordinary launches also need to stay one instance per user. A second launch should pass its scan path or update file to the running instance, or bring its panel forward, and then quit.

Much of the startup wiring seems to exist already. The class holds the instance mutex, the show event name, the open-event prefix, the channel and the signal list. The helpers the new startup path calls also seem to be there, probably with matching signatures: ParseScanPath, ParseFolderArgument, SendToRunningInstance, ListenForSignal, ListenOnPipe, InstallCrashRecovery, CheckForExistingInstance, StartShellAsync and ShutdownWhenDone. What is missing is a single OnStartup that routes the arguments. Nothing yet gives the system updater a headless run, and I need to do this without disturbing the per-user single-instance behaviour.

I'll check for the system update argument first. If it is there, I hand RunSystemUpdateAsync to ShutdownWhenDone and return, so the exit code ends the process. No mutex is taken and no shell is created. Otherwise I split the parsed path in two. A path ending in the suffix from StringKeys.p() (compared case-insensitively) is an update file, and anything else is a scan path. What that key returns is unclear from here, so I keep the comparison exactly as the key gives it. The mutex name is the open-event prefix plus Environment.UserName, which gives one instance per user. A second launch works like this: if it has a path, it sends either the update file or ScanPrefix plus the scan path over the pipe. If it has no path, it opens the Local show event when that event exists and sets it. Either way it then disposes the mutex and shuts down.

The first instance starts the idle monitor and stores it in _channel. It builds a MainViewModel whose watchesVolumes is true only when there is no smoke folder, so a smoke run skips drive watching and the startup scan. It also builds a ShellController that knows whether this is a smoke run. It then installs crash recovery, wires the show signal to ShowPanel, and routes pipe messages. A message with the scan prefix goes to ScanPathWhenReadyAsync, and anything else goes to ApplyUpdateFileAsync. Every distinct pack in ProductCatalog is passed to CheckForExistingInstance. A first argument that does not start with the StringKeys.P() marker is treated as a page. ScanPrefix now comes from StringKeys.f(), a method call, so it has to become static readonly instead of const. Sender and listener both read the same field, so they stay in step.

For the updater I build an UpdateDownloader from the pieces that already exist. The check callback finds the newest candidate across DataPaths.Profiles against the running assembly version and returns its notice. The download callback copies that candidate's installer, with verification, into the target. The busy-session, process-running, seen-time and log functions are passed straight through. The installer is started with UseShellExecute off. The copy callback uses the candidate captured by the check, so it depends on the downloader running the check first. That is probably how PrepareUpdateAsync orders them, but it still needs a look. The result is appended to the log, and the run returns 0. The policy and installed-location checks are made up front and also return 0.

I'm not overloading an existing flag for the updater. A dedicated argument keeps the updater from ever touching the per-user mutex or pipe. Otherwise a system-context run could take the place of a user's instance or send it messages.

Tests should cover the argument routing. The update argument must never create a shell. An update-suffixed path must be detected regardless of case and sent without the scan prefix, while a scan path is sent with it. A second launch with no path only sets the show event and exits. On the first instance, pipe messages go to the right shell method, and a smoke folder turns off volume watching. The system update run must return 0 without doing anything when the policy is off or the copy is not the installed one.